When saving a user in the user form fails (for example, because the login is already taken), the user object keeps the rejected login, roles, permissions and password. The list and any later save then see data that was never stored. A refused save should leave the user exactly as it was.

Right now btnSave_Click checks that the password matches its repeat, then writes the form's values into the shared user object and tries to store it. If that throws, the catch block only resets user.Id to 0 in one case, then shows "Не удалось сохранить пользователя". Login, Roles, Permissions and Password are left holding the rejected values. The caller passes in the same UserProfile it holds, so the failed edit leaks back into it. Editing an existing user to a login that is already taken leaves that user showing the wrong login.

Saving into a separate copy and assigning it only on success would be cleaner. But it would change how the whole method mutates user. So I take a snapshot of those four fields at the top of the click and restore them in the catch, just before the error message. For a new user, the existing Id reset in that catch block still applies. Taking the snapshot before the password-mismatch check is harmless, since that branch returns early. A test should edit a saved user "clerk953" to an existing login "admin", expect the error dialog, and check that user.Login is still "clerk953".